Shared enumerations and error codes are being renamed across the robotic modules. Lid, lock and door states become named states instead of TRUE/FALSE, thermocycler and heating plate ids become short forms, module statuses change, and error codes get descriptive names. After the rename, this IO module still refers to the old member names and will not build. It needs to use the new names while keeping exactly the same behaviour: the same initial sensor states, the same lid override for a disabled thermocycler, the same door unlock command, and the same parameter-loading error.

This IO module starts with both lid lock sensors set to LidLockStatus.FALSE and both unlock sensors set to LidUnlockStatus.FALSE. When a thermocycler is disabled, it forces that lid's closed sensor to LidStatus.TRUE and otherwise takes rLid1State/rLid2State from the board. It builds the unlock-door board command with sDoorState = DoorStatus.TRUE. When reading an IO parameter fails, it throws a ManagedException with ErrorCodes.USER_PARAMETERS_NOT_READ. The shared enums are now getting state-named members, so every one of these references has to move to the new names. The same kind of rename is under way in the pressure, thermocycler and robot modules.

The rename has to follow the meaning of each member, not a lookup of TRUE to one name and FALSE to another. The FALSE value for a lock sensor means not locked. For the unlock sensor it means not unlocked. The forced lid state means closed, which matches the comment that a disabled thermocycler always reports its lid as closed. TRUE on the door command means unlock. So I map them to NotLocked, NotUnlocked, Closed and Unlocked. The ThermoID.TC1/TC2 comparisons already use the new short ids. For the parameter error I use ErrorLoadingParameter, the same code the thermocycler module now throws for its parameter failure, so callers see one code for this kind of failure. The message text stays as it is.

Anything else that compares against the old enum members, such as UI bindings or serialization, probably still needs a look. A test should pin down four things. The initial lock and unlock states are the not-locked and not-unlocked values. A disabled TC1 or TC2 reports Closed whatever the board returns. The unlock command carries the Unlocked door state and the given delay. A failed parameter read raises ErrorLoadingParameter.